The RTD add-in does not reliably keep one live connection to the market server. If the server goes away and is still unreachable at the first reconnect attempt, the add-in stops trying and never recovers once the server returns. If the user changes the URL, email or password in the sheet, older connections stay alive and can keep delivering data. A failed reconnect after such a change does not reach the status cell. The add-in should hold exactly one connection for the current login parameters, keep retrying while the server is down, and report connection failures.

Today `ConnectToHub` builds a new `HubConnection` each time authentication succeeds and never holds on to it. When a connection closes, its `Closed` handler updates the status, waits a random delay (`Next(0, 5)` seconds), and calls `StartAsync` once. If the server is still down, that call throws inside an async handler and nothing tries again, so the connection is lost until the user changes something. The first `Login` call also leaves `oldLogin` unset. The reconnect timer then probably sees a difference from `loginModel` and connects a second time. When the parameters really do change, the timer calls `ConnectToHub` with nothing releasing the old connection, and its `Closed` handler will restart it if it ever drops. An exception from that call also skips the `ConnectionFailed` status.

I'll keep the current connection in a `hubConnection` field. On entry, `ConnectToHub` swaps the field to null and disposes whatever was there, whether or not the new login authenticates. Once the new connection is wired up, I swap it in and dispose anything another login stored meanwhile. `Interlocked.Exchange` keeps both swaps atomic between the timer thread and `Login`. I considered disposing inside the `Closed` handler or tracking an "abandoned" flag per connection. Comparing against the field is simpler because it is the one source of truth.

The `Closed` handler first returns if its connection is no longer the current one, since disposing a connection may itself raise `Closed`. Otherwise it loops with the random delay and a guarded `StartAsync` while the connection is still current and `Disconnected`. It reports the final state only if the connection is still current. In `Login` I record `oldLogin` from `loginModel` before connecting, so the timer reconnects only on a real change. The timer path wraps `ConnectToHub` and reports `ConnectionFailed` if it throws.

The test fixture needs a fixed `Url` and the ability to stop and restart the server, which means splitting `StartServer` and `StopServer` out of the constructor and `Dispose`. The status sequence should extend past the correct login: first to an unreachable URL, then back to the right one. Probably there should also be a test that kills the server, restarts it on the same port, and checks that data flows again.